The POST helpers in the DirectoryDownload HTTP code copy their parameters into throwaway locals (strURL, paraUrlCoded, postData) before using them. This adds clutter and makes the request-building code harder to read. Tidy it up so it reads more directly, with no change in behaviour.

Both POST helpers build a request in the same way. They create an HttpWebRequest, set Method to "POST" and ContentType to "application/json", UTF-8 encode a body string and set ContentLength to the byte count. The first helper assigns Url to strURL and jsonParas to paraUrlCoded, then uses only those copies. The second assigns strParams to postData. Each local is written once and never changed, so it is only an alias. The name paraUrlCoded is also wrong, because the body is JSON and nothing is URL-encoded. I will pass Url, jsonParas and strParams straight to WebRequest.Create and Encoding.UTF8.GetBytes. I will not rename the parameters, since that reaches further than the cleanup needs.

Strings are immutable, so reading the parameter directly gives the same bytes and the same ContentLength. A null jsonParas or strParams would make GetBytes fail in the same way it does today. The log lines already use Url and jsonParas and stay as they are. I still need to check the rest of each method to confirm nothing else refers to the removed locals. A test that compares the sent body and ContentLength for a non-ASCII JSON payload would pin the behaviour down.